When the update check finds a new version, the install-folder argument passed to the updater arrives mangled if the app runs under Mono, where the base folder ends in "/". The closing quote gets escaped. The updater should get the folder intact on Windows and Mono alike.

Today `file` is built from `ApplicationBase` plus one backslash, then the closing quote. That only works because on Windows `ApplicationBase` already ends in a backslash, so two backslashes sit before the quote and the argument parser reads them as one literal backslash and the end of the path. Under Mono the base ends in "/", so only one backslash precedes the quote. That escapes the quote, and the rest of the command line is swallowed into the path. I could branch on `EndsWith`, but trimming any trailing `\` or `/` from `ApplicationBase` and always appending exactly two backslashes gives one fixed form no matter which separator, or how many, the folder ends with. I also need to update the comment so it explains this.

There are edge cases. A drive root like "C:\" trims to "C:" and still parses back as "C:\". A bare "/" under Mono trims to nothing, which is probably never a real install path. The updater will now see a trailing backslash even on Mono, where that is not a path separator. Whether the updater copes with that still needs a look. A test should check that both kinds of ending yield exactly two backslashes before the quote, and that the argument parses back to the folder plus one backslash.